Event ids are scattered across several enums (SLEventType, LeanTweenEvents, LeanTweenEventsConst, Events, SLEvent), so senders and listeners can disagree about which id a level tap produces. Level items should dispatch start, replay and unlock through the same single set of event ids every other component uses.

Right now the level item's tap handler dispatches SLEventType.PlayLevel when puzzlesCompleted is below 20 and SLEventType.SelectLevelPiece otherwise, and Unlock dispatches SLEventType.UnlockLevel. Meanwhile SLGameManager listens for LeanTweenEvents.PlayLevel. Because LeanTween matches on the raw int, two separate enums only line up by accident of ordinal values. That is fragile, and the listener may well never fire. The fix is to move everything onto the one shared SLEvents enum, using START_LEVEL, REPLAY_LEVEL and UNLOCK_LEVEL here.

I'm not adding a mapping or keeping aliases between the old enums. That would just keep the ordinal coupling alive. The branch on 20 stays as it is. SLLevelListItem holds an identical copy of this logic and needs the same edit. The game manager, news controller, notification manager and store manager switch over too, and the old enums can then go once nothing references them. A test should check that tapping a level with fewer than 20 puzzles completed reaches Callback_Play_Level through START_LEVEL, and that a level with 20 or more sends REPLAY_LEVEL. It should also confirm that each REPLAY_LEVEL and UNLOCK_LEVEL dispatch still reaches its listener. Those listeners still need a look.